The production-order storage form has three faults. When the maximum storable quantity is negative, for example because more is already stored than the limit allows, booking is not stopped with "Es gibt keine Einlagerungsmenge." When an order with an unsuitable status is rejected, it stays selected in the order field. Under restrictive BDE, the proposed storage quantity can differ from what booking accepts, so the suggestion gets rejected. All three should behave consistently.

In the booking path, the guard on maximaleEinlagerung.Wert only fires when the value is exactly 0. A negative maximum passes that check and reaches the booking logic. The comment in the proposal code about showing 0 when more is already stored than allowed shows that negative values really occur. Checking for <= 0 catches both cases with the same focus and message. The earlier check on the entered quantity stays as it is.

When an order is rejected for its status, the handler shows the message and then sets the local auftrag to null. That changes nothing visible, because the control still holds the rejected order. Clearing ucAuftrag.Fertigungsauftrag removes it from the form instead. I still need to check whether that setter raises the same change handler again. If it does, the null case has to return early so it does not loop or dereference the order.

The proposal code carries a comment saying it must use the same formula as maximaleEinlagerung in Einlagern. Yet under RestriktiveBDE it takes IstMenge from HauptPosition. Einlagern probably uses LetztePosition.IstMenge, since the reported quantity of the last operation is what limits storage. So I align the proposal with that; I still need to confirm it in Einlagern. The Eingelagert term stays on HauptPosition, and the non-restrictive branch and ucGutmenge are unchanged.

Tests should cover three things. A negative maximum must be rejected. A rejected order must leave the field empty. Under restrictive BDE with differing main-position and last-position quantities, the proposed quantity must be accepted by booking.